The test code works out where the build's install root (bin/TORTERIOHMap/install) sits inline, inside one startup test. Other tests that need the shipped install files, such as the symbol library tests, need that same location. It should be defined once, so tests do not drift apart on the path.

Right now the startup test computes the root itself. It takes the folder of the UC_HMapAsciiInOut assembly, goes up two levels, then down into TORTERIOHMap\install, and normalises the result with GetFullPath. The symbol library helper module already holds shared test setup, such as writing cfg files and creating the Symbols\HMap folder. So a small function there that returns this path is the natural home. Copying the expression into each test that wants shipped files would work, but the layout assumption would then be duplicated, and a change in the build output folders would break the copies unevenly.

The helper should reproduce the existing expression exactly, so the startup test behaves the same once it calls the helper. That test still needs its own dllDir for the format files that sit one folder above the plug-in, so that local variable stays. The helper inherits the same weakness as before: if the tests run from a different output layout, the path will not exist. A test should confirm that the returned folder contains the expected HMapNET files, such as AsciiFormats_base.dat.